The SNMP integer encoding and decoding do not follow standard two's complement. Today a received 0xFF decodes as -127 instead of -1. When encoding, a positive value whose top byte has its high bit set, such as 200, gets no leading 0x00. Zero and -1 are written with no content bytes at all. Other agents misread what we send, and we misread what they send. Integers should encode and decode correctly for all values.

BuildInteger reads the top bit of the first content byte as a separate sign flag and the remaining seven bits as magnitude. At the end it negates the result, so the bytes are read as sign-magnitude. BER integers are two's complement. The fix is to sign-extend the first byte by casting it through sbyte and then keep shifting in the later bytes unchanged. That shift-and-add stays correct for negative numbers, and the negative flag and the final negation go away.

The encoder collects bytes low first. Its loop stops as soon as the remaining value is 0 or -1. That drops the sign byte that 200 or 128 needs, and for 0 and -1 it emits nothing. The loop should instead keep going until the remaining value equals the sign extension of the last byte emitted: -1 when that byte's high bit is set, 0 otherwise. It must also always emit at least one byte. I want to keep the existing ArrayList-of-char loop rather than restructure it.

A test should round-trip 0, -1, 127, 128, 200, 300, -128 and -129. It should check the exact bytes, for example 200 as 0x00 0xC8, 300 as 0x01 0x2C, and -128 as a single 0x80. Callers that relied on the old decoding probably need a look.